Several parts of the chat and notice UI still break when the host runs the game. Showing a short notice, such as not having enough diamonds or trying to send an empty chat message, fails because the notice window has no image for it to fade out. In the full chat view, message items, from me or from others, lack the layout their view expects, so they cannot be sized around their text. Notices and chat messages should display and size properly.

Right now the host stubs components onto loaded prefabs so the game's views find what they reference. The notice window prefab gets nothing, but the tip code fades its own image, so it needs an Image on the root. The full chat view's _scrollChecker currently has a ScrollRect added on the spot, with its content set to a Content child that gets a VerticalLayoutGroup. By the time this runs, that object probably already carries a ScrollRect. If I add a second one, the add probably does not hand back a usable component, or it leaves two components fighting. So I fetch the existing ScrollRect and only set its content. This needs a check that the component really is there earlier, or GetComponent will return null.

For message items, both MsgItemFullOther and MsgItemFullMe have a ChatFullItemView whose layoutGroup field must point at a real group. I add a VerticalLayoutGroup to each item root and assign it through Set, plus a ContentSizeFitter so the box wraps the message text. Doing it in one loop keeps the two prefabs the same. The item view's other references also need filling: profileImage needs a Button and actButton a Text child, which go into the placeholder parts table elsewhere. A test should load both item prefabs and check that layoutGroup is the group on the root, show a low-diamond notice without error, and confirm the scroll checker has exactly one ScrollRect with its content set.